The merge method on ResXImportEntityCollection is hard to follow because its working variables have generic names like list, dictionary, item, item2 and enumerable. A reader cannot tell which list is the working copy of entities, which dictionary holds the merged data, or which loop variable is the incoming collection and which is a single entity. That makes the duplicate and conflict rules easy to misread. Please give these locals descriptive names so the method reads plainly. Behaviour must stay exactly the same, including the error logging and the return values.

The method copies Entities into a list and Data into a dictionary. It loops over each collection in toMerge and over that collection's entities. Entities already in the original Entities are skipped. An entity with an EntityId is checked against working-list entries that share its RefId and EntityId. If it has no actions it is dropped. If any of its actions already appear in one of those matches, an error is logged and false is returned. Then it loops over the collection's Data. A key that already exists is accepted when the existing value is null or is the same array reference. Otherwise an error is logged and false is returned. Only at the end are the copies assigned back to Entities and Data.

The logic is not the problem. The names are. With item, item2, list and dictionary, the reader has to keep track of what each one means, and the inner lambdas make this worse. The predicate that compares s.RefId with item2.RefId sits next to a second lambda whose parameter p walks enumerable. Renaming the working copies to mergedEntities and mergedData makes clear that they hold the result being built. Naming the loop variables collection and entity separates the two levels. Calling the filtered sequence sameEntities says what it holds: existing entries with matching RefId and EntityId.

I am keeping this a pure rename. The code has some questionable points: the skip check looks at the original Entities and not the working list, and Data values are compared by reference rather than by content. The existing comments already describe these, and changing them would change behaviour, which is not what is asked. The lambda parameters s and p and the decoded error messages stay as they are.

Edge cases to watch during the rename: sameEntities is a lazily evaluated query over mergedEntities. Renaming does not change when it is evaluated, so it still sees entries added earlier in the same loop. The null-conditional on mergedEntities stays even though ToList never returns null. Every use of item2 inside the closures must become entity, or the compiler will catch the miss. Nothing outside this method changes, because only locals are renamed.

Tests do not need new expectations. Existing coverage of the merge should pass unchanged. If I add tests, they should cover these cases: merging two collections with overlapping actions for the same RefId and EntityId returns false and leaves Entities and Data untouched; a duplicate entity with no actions is silently dropped; conflicting Data arrays return false; and the same array reference or a null existing value merges cleanly.